This file no longer builds because the update telemetry types it uses are now in a different namespace than the one it imports. It needs to point at the current telemetry namespace, and its uses of `Constants` must keep meaning the user settings constants.

The file imports `Torritix.Obviria.Update.UpdateTelemetry` for its telemetry types. Those types probably now live under `Torritix.Obviria.UpdateTelemetry`, so that import is stale and the telemetry references fail to resolve. Switching the import to the new namespace fixes that. The file also uses `Constants` through its import of `Torritix.Obviria.UserSettings.Configuration`. After the switch, another imported namespace probably offers a `Constants` type too, perhaps the telemetry namespace or `Torritix.Obviria.Configuration`, and the bare name becomes ambiguous. I still need to confirm which one clashes.

I could fully qualify every `Constants` use, but that clutters each call site. I'd rather add a single alias at the top binding `Constants` to `Torritix.Obviria.UserSettings.Configuration.Constants`. That keeps the existing references unchanged and pins them to the user settings type. The test here is mainly that the project compiles. I also want to check that members read through `Constants` still resolve to the user settings values and not the same-named members of another type.